The dice roll in the player UI forces a six on every third of the first twenty rolls. That cheat leaks into real builds, so released games are unfair. The forced sixes should only happen while testing in the editor. Separately, once the turn counter reaches its limit it resets to the wrong value, which throws off the turn order.

Right now the roll method picks a random value from MyRandomInt(6)+1 and then increments DebugP. Whenever DebugP is a multiple of 3 and still below 20, it overwrites the result with 6, and nothing stops this from running in shipped builds. I want to keep the shortcut for testing six-dependent logic, so I'll wrap that block in an editor-only conditional and comment what it does, rather than delete it. The DebugP increment stays outside the conditional. That's harmless and keeps the counter behaving the same in the editor.

In the turn handling, once TurnNumber reaches 3 or more it is set back to 1, so turn 0 is probably never revisited after the first cycle. Resetting it to 0 should give a clean cycle. I still need to check whoever reads TurnNumber to make sure 0 is a valid turn index there. A test should confirm that a player build never forces sixes and that the turn index wraps back to 0.